The Twitter agent has several problems. Loading a scene that contains it a second time leaves two agents with the same object name, so native callbacks go to the wrong one or events fire twice. On quit, neither platform plug-in is told to shut down. Screenshot posting never takes the iOS path because the platform check is wrong. A failed-follow callback can report the wrong screen name. The agent should exist once per run and survive scene loads. It should pick the plug-in by the actual platform, release it on quit, and parse failed-follow messages reliably.

Right now Awake only renames the GameObject to "TwitterAgent", because native plug-ins send results to that name. A `_instanceFound` flag exists, but Awake never guards with it. Every scene that carries the agent therefore adds another object with that name, and the previous one is lost on scene change. I'll make the first agent the single instance and keep it with DontDestroyOnLoad. Any later one destroys itself and returns before it renames itself. I check the stored instance with Unity's object truthiness as well as the flag. That way, if the kept agent has been destroyed, a new one can take over instead of being refused forever.

PostSceenShot tests `TwitterSNSAndroid.instance != null`. The existing comment admits that getter always builds an instance, so the iOS coroutine is unreachable. Asking `Application.platform` is the honest test. OnApplicationQuit is empty, so I'll use the same platform split there to call onDestroy on the Android or iOS plug-in. The else branch also covers the editor, so I still need to check that the iOS side's onDestroy behaves there. HandleOnFailedToFollowUser cuts the error at "@@@userScreenName=" but finds the name by searching for "userScreenName=" alone. If the error text happens to contain that word, the name comes out wrong. Searching for the full delimiter and skipping its 18 characters keeps both cuts consistent.

Tests should cover several cases. On Android the screenshot reaches the Android plug-in, and in the editor it does not. A second agent is destroyed while the first survives. Quit reaches the right plug-in. A failed-follow payload whose error text mentions userScreenName still yields the correct screen name.